Browsing the local pane breaks in a few places. Going up with the parent view only works once: it lists the parent folder but stays in the current one, so further steps go nowhere, and at the filesystem root it fails outright. Double-clicking a file tries to open it as a folder. Deleting a selection that includes the ".." row trips over that row. I want going up to move one folder per step and stop at the root, files to be ignored on double-click, and ".." skipped when deleting.

Today getParentView lists the files and folders of get_parent(current_path) but never assigns current_path, so the pane shows the parent while the state still points at the child. The next call computes the same parent again, and later double-clicks build paths from the wrong folder. get_parent itself uses Directory.GetParent, which probably treats a trailing "/" as an empty last segment and hands back the folder itself. GetListView keeps one trailing "/" on current_path, so that matters. At the root GetParent returns null, and reading FullName throws a NullReferenceException that none of the catches handle.

My fix is to have getParentView set current_path to the parent first, normalised with TrimEnd('/') plus a single "/" as GetListView expects, and then list from it. In get_parent I switch to new DirectoryInfo(path).Parent, which drops a trailing separator before taking the parent. When Parent is null, as at a root, I return the path unchanged, so repeated calls settle at "/" instead of throwing. The argument-error branches still return an empty string. For the double-click I only call GetListView when Directory.Exists(current_path + name), which lets ".." and real folders through and leaves files alone. In the local delete loop I skip any item with fewer than three sub-items, because the ".." row carries none and SubItems[2] would fail on it. The remote delete needs the same guard at its own index.

Tests should check that double-clicking a file leaves the listing as it was. They should check that one getParentView call moves current_path to the parent with a trailing "/". They should also check that many calls end at "/" with the root's entries listed. Finally, selecting ".." along with real items for delete should remove only the real items.